This test class keeps its own private routine for waiting on a printed PDF and pulling its text. It duplicates the shared printed-page helper that other tests probably already use. The duplicate should go, so that every test reads printed reports the same way and fixes to PDF waiting or extraction only need to be made once. The cari bakiye list test must keep its check.

Today the private static `Basilan(string metin)` polls `/root/PDF` up to 60 times, sleeping 500 ms between tries. On each pass it takes the `*.pdf` files written in the last two minutes, newest first, and runs `pdftotext -layout` on each one. It returns the first text that contains `metin` and throws "No printed page holds …" if none does. The cari bakiye list test calls it with "Yüksek H16B" and then asserts that "Düşük H16B" is absent. I want that test to call the shared `Basilan.Metin` instead. The private method has to go, not sit beside it: inside this class a method named `Basilan` would hide a type of the same name, so `Basilan.Metin` would not resolve to the shared class. Before relying on the shared version, I still need to confirm that it keeps the same folder, the two-minute window, newest-first order and overall timeout, so this test does not become flaky.

With the helper gone, `System.Diagnostics` and `System.IO` are probably no longer used in this file, so I drop those usings. `System.Threading` stays, though I should check whether anything else here still needs it. The existing test is the pin: it should still find the "Yüksek H16B" page and still assert that "Düşük H16B" is missing, now through the shared helper.